The visual element code reaches a shared set of settings, lookups and helpers through a member of the Visuelembase context called `Ct`. The name says nothing about what it holds. Readers of meter, bar and control elements have to guess whether `Ct.zl`, `Ct.aqf` or `Ct.bz` is a constant, a setting or a service. The member should get a descriptive name, and every element that uses it should use that name. Behaviour must stay exactly the same: drawing, client-data handling, look-and-feel lookups and settings reads.

Today each element gets at shared services through `globalContext.Visuelembase.Ct`, written `pvSelf.Visuelembase.Ct` or `f.Visuelembase.Ct` in some files. The meter file uses it in many roles. `Ct.zl` decides whether client-specific data is in use: it gates `ReleaseClientData`, registration in `Initialize`, `UpdateAngleLimits` and the needle rest angle. `Ct.aqe.bqn` draws the arc segment. `Ct.aqj.ml` releases client data. `Ct.aqf.GetString` reads look-and-feel texts such as the caption and style keys. `Ct.bz.GetDintValue` reads runtime settings like the precision bit and `RangeCount`. `Ct.zm` is passed as a flag to `DrawCharText`, and `Ct.bw` goes to `ald` when checking update rects.

The problem is readability, not behaviour. `Ct` is the entry point to all of these, and its name does not say so. Why `Ct` was chosen is unclear. What is clear is that it groups commands and services, so I am renaming the member to `Commands` on the Visuelembase context.

I considered keeping `Ct` and adding a second property that forwards to it. That would leave two names for one object, and new code would probably keep copying the old one from existing call sites. A plain rename, with every reference updated, is cleaner and lets the compiler find every use. I am not renaming the inner members (`aqe`, `aqf`, `zl` and the rest). That is a larger job and would make this change harder to check.

There are many call sites. In the meter file they are: `DrawArcSegment`, `ReleaseClientData`, `GetUpdateRects`, the high-precision settings read and the caption and style lookups around the `IsHighPrecision` logic, `Initialize`, `DrawCaptionLabel`, `UpdateAngleLimits`, the needle setup that picks the middle angle, and `DrawPointer`. Outside it there are the swincontrols text layout and its `DrawTextWithRange` and `DrawCharText` calls, the meter colour setup reading `gcx`, `gfe` to `gfh` and `ghd`, and the `VisualElement` constructor and its `ald` and `bbh` checks. Other files probably reference the member too, so I will build the whole project and fix whatever fails. Every site has to reach the same object with the same arguments, in the same place. The `&` and `|` expressions combining `zl` with `retain`, `ClientDataIndex == -1`, `IsAlarmEnabled` or `IsScaleEnabled` must stay exactly as they are. Operator changes would shift evaluation and behaviour. Comments that still say `Ct.zm` also need a look so they name the member correctly.

The edge cases here are about staying identical, not new logic. `ReleaseClientData` must still set `ClientDataIndex` to 0 rather than -1. `Initialize` must still mask `RangeCount` with `0xFFFF`. The precision bit must still set `IsHighPrecision` when `settings & 4` is non-zero and never clear it. The `statusWrapper` and `styleWrapper` round trips must still write `status` back after the lookup. Because only the member access path changes, none of this should move.

Tests should pin that behaviour is unchanged. With client-specific data off, `UpdateAngleLimits` should still put `CurrentOffset` at the middle of start and end angle plus 15. The needle should rest at the middle angle when the scale is disabled or client data is off. A release with `retain` false and client data on should free the index and leave it at 0. A runtime setting with bit 2 set should turn on `IsHighPrecision`. The project compiling cleanly with no remaining `Ct` references is itself the main check that the rename is complete.